The scheduling form's period-swapping logic repeats the same block for updating the per-trainer period table in three places, once in each swap path. Each copy looks up both trainers, clears their old slots when they still hold the moved period, writes the new slots, and reuses a temporary index in a confusing way. Any fix to this bookkeeping has to be made three times and can easily drift. I want the trainer-table update written once and shared by all three swap sites, with identical behaviour, so the swap code is easier to read and maintain.

Right now, each of the three places that swap a section's periods first exchanges the entries in aSectionPeriods at iMinRange and ipMinRange. It then repeats a block that keeps aTrainerPeriods consistent. That block finds row X for NextSec.TrainerId and row Y for CurrentSec.TrainerId through getIndexOf. It nulls aTrainerPeriods[X, ipMinRange] when that slot is reference-equal to NextSec, and nulls aTrainerPeriods[Y, iMinRange] when it is reference-equal to CurrentSec. It then writes NextSec into [X, iMinRange], sets X = Y, and writes CurrentSec into [X, ipMinRange]. The three copies are textually identical apart from indentation. Only the first carries a comment saying that getIndexOf has to find both trainer ids.

This is plain duplication, not a behaviour bug. The reassignment of X to Y makes each copy harder to read than it needs to be. I'll pull the block into a private instance method on the same class, since aTrainerPeriods and getIndexOf are both used unqualified in the copies. It takes CurrentSec, NextSec, iMinRange and ipMinRange as parameters. Inside, I'll drop the X = Y step and write CurrentSec straight into [Y, ipMinRange], which is the same slot. The doc comment will keep the note about getIndexOf needing to find both trainer ids, so that requirement isn't lost when the inline comment goes away.

I could fold the aSectionPeriods swap into the helper as well. But the first call site keeps its own comments around that step, and the section swap reads clearly where it is. Keeping the helper limited to the trainer table keeps its contract narrow and leaves the section logic visible in each loop. Passing the periods and ranges as arguments, rather than relying on variables from the surrounding scope, keeps the method independent of which loop calls it.

The order of operations stays exactly the same, and the case to check is when both periods belong to the same trainer and X equals Y. In that case the two clears check [X, ipMinRange] against NextSec and [X, iMinRange] against CurrentSec. The writes then place NextSec at iMinRange and CurrentSec at ipMinRange, which is a correct swap within one row. Even if the writes came before the clears, a reference check would not null a value that had just been written. I'll keep clears first and writes second, in the same sequence. If getIndexOf fails to find a trainer, whatever it returns is used as a row index exactly as it is today. The refactor neither adds nor removes a guard for that. The reference-equality checks also stay as they are, so a slot already holding some other period is overwritten the same way as before.

No other code needs to change. The three call sites each become a single call placed between the section swap and the following break or comment, so control flow is untouched. The local X and Y declarations move into the helper, which also removes the per-branch locals that only differed by scope.

A test should swap two periods for two different trainers and check that each trainer row has the moved period in its new slot and the old slot cleared when it held that period. It should also cover the same-trainer case, where both periods end up swapped within one row and nothing is nulled by mistake. A third case should have an old slot holding some unrelated period, to confirm that slot is left alone. Running these through each of the three swap paths would show the shared method behaves the same everywhere.